Pages built in code draw their blue title bar (back arrow, title and, where needed, the bin) in two ways: a grid helper in the bit hydraulics page and a separate builder in the pump output page. The Power/Area and Reverse TFA pages should use the same title bar as the pump pages. That keeps their look and behaviour consistent and leaves one place to maintain.

Right now `TitleBarGrid` in the bit hydraulics page returns a blue grid with a fixed 45-high first row. Column 0 holds the back arrow image, with a transparent tap-target BoxView over it, and column 1 holds the title. It adds no columns itself, so every caller has to add its own column definitions. The Power/Area page adds four columns and puts a Bin ImageButton in column 3. Reverse TFA adds three. Both then place their content in row 1 with a column span. This duplicates `PumpOutputPage.CreateTitleBar`, which already produces a 45-unit bar with back, title and an optional bin handler. So I'll delete `TitleBarGrid` rather than keep two helpers drifting apart.

Each caller becomes a zero-spacing StackLayout: the shared title bar first, then the content. Without the grid's star row, the content needs `VerticalOptions = FillAndExpand` to take the rest of the height. That goes on the SfTabView in Power/Area and on the ScrollView in Reverse TFA. Reverse TFA keeps the blue background on the stack so it still shows below a short page. Its `ca` template loader is handed the grid through `parentValues`, so it must now get the new root instead. I should probably check that it doesn't assume a Grid. I'll also reword the `CreateTitleBar` summary. A test should check that both pages show the back arrow and title, that the bin fires `OnTapDeleteBin`, and that the content fills the remaining height.